The SMS job's error handling and the gateway helpers call ToString() on values that are already strings. Examples are exception messages, split parameter values and the recipient number. The extra calls make the logging and request code noisier to read and review. Please tidy this across the scheduler so it reads cleanly. Logged text, stored exception messages and gateway requests must stay exactly the same.

Right now the per-row catch in the SMS job builds a log line from ex.Message.ToString(). It passes the same value to objBL.UpdateTransaction with status 2, which the comment marks as an exception. The outer catch logs ex1.Message.ToString() twice, once with transaction id 0. Exception.Message is already a string, so ToString() only returns the same instance. The gateway helpers do the same thing with ApiKey[1], Display[1] and ToNo before Trim() and Uri.EscapeDataString, and with ex.Message in their WriteToFile calls. I'll drop every one of these calls and change nothing else. Message and Trim behave the same on the string directly, so the output is byte-for-byte identical.

One difference needs a check. If a value were null, ToString() would throw. Concatenation treats null as empty instead, and Trim() on null throws either way. Exception.Message is normally non-null, and split results are never null. ToNo comes from the caller, so I still need to confirm it is a string in its declaration. If it were a non-string type, removing ToString() would break the build or change behaviour. I'm deliberately leaving the row-id re-read inside the handler as it is, since that is outside this cleanup. A test should confirm that the log text and the message saved by UpdateTransaction match what they were before, including when the text contains special characters.